The async HTTP client follows every redirect on its own, and callers have no chance to look at the new location or to stop there. The sync client already offers a Redirect event for this. The async client needs the same, so a caller can refuse a redirect and receive the redirect reply itself.

Today, when a redirect comes back, the loop resolves the Location against the current target. If followRedirects is 2, it throws when the scheme changes. Otherwise it overwrites target. On a 303, or a 301/302 after a POST, it also switches method to GET, clears posting and sets dsd to 1, then loops again. Nothing outside the loop is asked first. I will call an overridable hook on hi with the absolute URI and a one-element bool array, defaulting to true. The array form probably matches the sync twin, etf.QJ. Only when the hook leaves it true do I mutate target and method and continue.

On a veto, nothing is rewritten and control falls through to the status >= 400 check. A 3xx does not trip that check, so the call returns normally and the caller keeps the redirect's status line. The scheme check stays ahead of the hook, so a cross-scheme redirect under followRedirects 2 still throws without asking. Tests should cover three cases. A veto must return with the 3xx status line intact and the request state untouched. An allowed 303 after a POST must still be re-sent as a GET to the new URI. A cross-scheme redirect must throw before the hook runs.